The first prototype level, Prototype01, has almost no test coverage beyond a check that the level spawns one kitty body. Nothing checks that its editing tools behave. Dragging a flamethrower out of the palette should drop it on the grid. The rotate arrows should turn it in fixed steps. Dragging on empty space should pan the camera. Toggling between edit and play should show the right UI and rebuild the level. Pressing R should reset the level. The old flamethrower should roast kitty parts it fires at. I want these behaviours covered so regressions show up in the suite.

The test class already starts Prototype01 and counts `KittyPart` objects named "body". It does not exercise the level's interactive tools: the `FlamethrowerOld` palette drag, the rotate handle, camera panning, the `CameraFollow` edit/play state, the R reset, or the flamethrower's effect on the kitty. These are the behaviours a player touches first, and right now they can break without any signal. I plan to add two tests to this class and change no game code.

The first test walks through a whole editing session in order, because each step depends on the state the previous one leaves. At start I check that `follow.goalPointer` has its Image enabled and the `Instructions` renderer is off. Then I press on "FlameIcon", which should spawn a `FlamethrowerOld` parented to `levelB`. I release it at (101.3, 2.7) and expect (101, 2.5). That pins the grid snapping as it behaves today rather than a guessed cell size. A frame later the spawnable controls should be active. Next I drag "rotateArrows" 40 pixels upward and expect a z angle of 22.5. I compare with a 3‑decimal tolerance because euler angles come back as floats. Then I drag on empty screen from x 900 to 800 and expect the camera to move +5 in x. That pins the pan direction and scale, and I compare with the same tolerance.

The edit/play toggle is the part most likely to regress quietly, so I check it from both sides. After clicking "EditPlay" the state should be `Playing` and `editPlayImage` should show `stopSprite`. One frame later the instructions renderer and the "PlayingBadge" image should both be enabled. Clicking again should return to `Editing`. The body I captured before should then be destroyed, which shows the level is rebuilt rather than reset in place. I use Unity's overloaded null comparison for that check, not a reference check. I then capture the new body and hold R for one frame; that body should also be gone. The test ends with `NoExceptions()`, which catches errors thrown during any of these transitions.

The second test covers the flamethrower's effect on its own. I point at (100, 2.5), click "DragFlamethrower", and assert the flamethrower lands exactly there. Then I hold Space for 20 frames. The body should have a roasted percentage above zero, an upward y velocity, and a green channel below 1 on its material colour. These are loose thresholds on purpose: I want to prove roasting, pushing and tinting all happen without tying the test to exact tuning values.

All of this leans on the harness helpers this class probably already uses: `Start`, `Find`, `Named`, `Aim`, `Point`, `Click`, `Frames`, and the simulated `Input`. The frame counts matter. Mouse-up handling and the controls appearing happen on separate frames, so each assertion sits after the frame where the effect should have landed. Screen-space numbers such as the 40 px rotate drag and the 900→800 pan assume the harness's fixed screen size. If that size changes, these tests are the ones to revisit.